In the filter row code of MainWindow, the label text block beside each picker sits in a local variable with a clipped, unclear name. The name should say what the element is, so the row-building code reads plainly and is easy to maintain, with no change to how the window looks or behaves.

Inside the helper that builds a filter row, I make a two-column Grid with columns "110,*" and spacing 10. The first cell gets a text block from UI.Text(label), vertically centred. The picker goes into column 1, stretched. The text block is held in a variable named `lab`, which reads like a shortened "label" or even "laboratory", and it sits right next to the `label` parameter it is built from. That closeness makes the two easy to confuse when reading.

I rename it to `caption`, since that is the part it plays beside the picker. I keep it a local variable and do not inline the call, because I still need a reference to set VerticalAlignment before adding it to row.Children. The variable is used only in this block, so no other code needs to change. Layout, the SelectionChanged handler and the Reload call stay exactly as they are. With no change in behaviour, no new test is needed beyond the build passing.